Each test class in the suite keeps its own copy of the GWC.NET registry key path, its own clean-up after each test (registry keys, files left in the program folder, environment variables) and its own helpers for opening the main window. The copies drift apart, and some classes clean up less than others, so one test's settings can leak into the next. The tests should share one common setup and teardown.

ToolsTests defines its own Schlüssel constant and a private SchlüsselLöschen helper that calls DeleteSubKeyTree(Schlüssel) and swallows the ArgumentException thrown when the key is missing. The other test classes repeat the same idea in different forms. SetupKomponentenUndISOTests and StartUndNavigationTests each implement IDisposable, and ArchivAufgabenTests exposes Schlüssel and WindowsProgramme as Friend members. StartUndNavigationTests also spells the key path out as a literal. The real cause is duplication: every class decides for itself what a test leaves behind.

I am moving all of this into a shared base class, Aufräumen, that every test class inherits. It owns Schlüssel, WindowsProgramme, Programmordner and the Dispose that restores windir, deletes the keys and removes new files from the program folder. It also owns helpers such as Hauptfenster, Weiter and Seite. In ToolsTests the constant and the helper both go away. I call DeleteSubKeyTree(Schlüssel, False) directly, because that overload does not throw when the key is absent, so the Try/Catch is no longer needed. The test still deletes the key at the start to check that RegLesen returns Nothing and that VariablenEinlesen falls back to its defaults. The tests should still show that every value resets once the key is gone.